The generated Ebx types each spell out the FNV-1 offset basis and prime as bare numbers inside `GetHashCode`. The offset basis even appears in different forms: as a cast of 2166136261 in some places and as -2128831035 in others. That makes the intent hard to read and a typo easy to miss. I want every generated hash routine to take those two values from one shared, named source, so readers can see it is FNV-1. Existing hash results must not change at all, because code may rely on stable hashes.

Today this `GetHashCode` seeds `result` with `(int)2166136261`. It then folds in each field by multiplying by 16777619 and XORing the field's own hash. The sibling types repeat the same two numbers in their own ways. One uses `var hash = (int)2166136261`, another writes the literal -2128831035, and another wraps the seed in `unchecked((int)(2166136261))` and each step in `unchecked(...)` with trailing "FNV offset basis" / "FNV prime" comments. Nothing is wrong with the values themselves. The problem is that the same algorithm constants are scattered in slightly different spellings, so a reader has to work out that they are all FNV-1.

I'll replace the literals with two named values, `FNV1Hash.Init` and `FNV1Hash.Prime`, and use them everywhere the pattern occurs. I considered keeping the literals and adding comments, like the third type already does. That still leaves dozens of copies that can drift, so a single shared definition is the better fix. I'll leave the per-field lines and their order alone. Only the constant names change, not the structure of the hash.

The typing of these two values matters more than it looks. `Init` has to be an `int` equal to -2128831035, which is the bit reinterpretation of 2166136261. That way the seed is identical to today's. `Prime` must also be an `int`, 16777619. If it were a `uint`, `int * uint` would promote to `long`, and the result would no longer assign to an `int` without a cast. Both should be `const`. In the third type the seed line sits outside any `unchecked` expression, so `Init` has to be usable as a plain `int` there without a cast. The multiplications still need to overflow silently. They stay inside the existing `unchecked` block here and inside the `unchecked(...)` expressions in the other type, so wrapping behaviour is unchanged.

Some edge cases carry over untouched. Any null object field still makes `GetHashCode` throw, as the comment here already warns. Lists are still hashed by reference. Field order still affects the result. Because the arithmetic and the order are the same, every hash value should come out bit-for-bit identical. One leftover needs attention: the comment above the seed here still talks about the cast reinterpreting 2166136261 as a negative int. Once the cast is gone, that comment describes code that no longer exists, so it probably wants rewording. The same goes for the similar comment in one sibling type.

Beyond the files I touch by hand, other generated Ebx types probably use the same pattern, and they need the same replacement. If these types come from a generator template, the template needs the same edit, or the next generation run will bring the literals back. That still needs a look. The shared definition also has to live somewhere every Ebx namespace can see it. These types are split between `FrostySdk.Ebx` and `Sdk.Ebx`.

A test should pin down that nothing observable moved. It should assert that `FNV1Hash.Init` equals -2128831035 and `FNV1Hash.Prime` equals 16777619. It should also compute `GetHashCode` for a few instances with known field values and compare against hashes recorded before the change. Including a default-constructed instance checks the initializer path. A case where two same-typed fields are swapped keeps confirming that order still changes the hash.